Three problems in the livestock movement and slaughter-order flows need fixing, and the tests should cover them. When a movement is recorded, the slaughter date typed on a grid line is not kept for that line. The invoice check clears the left-side document only on lines whose invoice does not exist, but it has to stay within the current movement and leave other movements alone. The slaughter-order operations report errors in message boxes, so a failure can block or go unnoticed. The tests should catch such messages rather than hang.

The movement recording test fills two rows of `DgvProceso` and presses `BtnGrabar`. The last value in each row is empty. It then checks the line count, `kgsinicial` and the `higado` value in `addFrigDeco`. Nothing covers the slaughter date, so a missing `fechafaena` on a detail line goes unnoticed. I will put "15-12-2026" in the last cell of the first row and assert that `fechafaena` for `idcorrelativo = 7101 AND linea = 1` reads back as 15 December 2026. Using the day-month text form in the grid and a date literal in the assertion also checks that the grid value is parsed as day first, not month first. The second row keeps its empty date. The save code probably has to accept that without failing, and the recording test should still pass with it.

The save code has to read that grid cell and write it to `fechafaena`. I still need to confirm which column the last cell maps to and how it gets to the detail insert. I expect the fix to be in the detail writer, not in the form.

The slaughter-order test calls `ClsDetalleMovAnimal` directly: `ObtenerCorrelativoOrden`, `GuardarOrdenFaena`, `ActualizarOrdenFaena`, `GrabarPesaje` and the read methods. That class shows its errors in message boxes. Run on the bare test thread, a failure would leave a modal box open and the test would hang instead of failing with a clear reason. I will run the whole block inside `Pantalla.Ejecutar`, because that helper answers message boxes and records their text. After it, I will assert `calculo.Mensajes` is empty, so any error dialog counts as a failure.

`EliminarOrdenFaena` is handled the same way. It used to run after the menu session closed, where a dialog would have no one to answer it. I will call it inside the final screen step, just before closing `FrmMenu`, and keep the result in a local. After the session I will assert that result and that no row with that `numeroOrden` remains. I considered wrapping it in a separate `Pantalla` run. Folding it into the existing session is simpler and keeps the order of steps the same.

For `VerificarFacturas`, I need a test that shows it clears only what it should. I will clear the 7180–7189 range. I will create one invoice in `venEncabezado` with `codsii` 33 and number 7181, and no invoice numbered 7182. Then I will add three detail lines. Movement 7180 line 1 points to 7181, which exists. Movement 7180 line 2 points to 7182, which is missing. Movement 7183 line 1 also points to 7182 but belongs to another movement. I will set `correlativo` to "7180", call `VerificarFacturas(0, 0, 0, 0)` inside a `Pantalla` run, and expect no messages. The expected document values are 7181, 0 and 7182. That checks both halves of the rule: existing invoices are kept, and the clearing is limited to the current `idcorrelativo`. If the update is not filtered by movement today, 7183's line would come back as 0, and that is the bug the third value catches. I am not yet sure what the four zero arguments mean. I will check the signature before relying on zeros.

In production code I expect two fixes: the movement save has to store the slaughter date, and the invoice check's update has to filter by the current movement. In the class, I want to check whether any of the order methods currently show a message on the success path. If one does, the empty-messages assertions will expose it, and I will fix it there and not loosen the test.